The template generator mishandles some photo file names and patterns. A pattern with a code outside the known fields, such as %50, is accepted although it means nothing. When a file name is used whole as the person's name, any separator in it splits that name across CSV columns. With a separator other than underscore, the fields of a row are not split into columns. Each of these should produce correct CSV rows or reject the pattern.

The converter that turns a two-character chunk into an integer accepts anything from %00 to %99, so GetCurNameFields accepts a pattern whose code is not a field at all. Later lookups by field then probably fail or produce junk. I will keep the numeric parse but return -1 unless the value is defined in EM_NAME_FILED. Callers already treat -1 as a bad chunk, so a pattern like "%11%99%50" is rejected and the sample is left empty. I will update the doc comments to say so.

The row builder writes each field followed by an internal underscore. At the end it replaces split with a comma. That only works when split is '_'. With '-' the internal underscores survive, and real dashes in the data would become commas. The sample text has the same flaw. The marker is always '_', so I will replace '_' with ',' in both places.

That exposes the other case. When no name field matches, the whole imageNameWithoutExt is appended as the name. Any split character in it then breaks the row into extra columns, because the underscore becomes a comma. I will turn split into a space there, so "001_女" becomes the name "001 女".

Tests should pin down these cases. Any underscore inside a field value still becomes a comma, and I am not addressing that here. The cases are the rejected %50 pattern, the '_' file name kept in one column, and GetImageNameString with '-' yielding a comma-separated row.